In the swing camera's clip handling, a throwaway local copy of the time since impact exists only to be formatted into the start-time string. It adds noise to an already dense block. Remove the redundant copy so the code reads directly, with no change to behaviour.

Right now the block copies timeSinceImpact into a local TimeSpan, logTime, and uses that local only to build the formatted `time` string in hh:mm:ss.fff form. TimeSpan is a value type, and timeSinceImpact is not reassigned between the copy and the format call. So the copy holds the same value as the original and adds nothing except one more name for the reader to track. LastTimeSinceContact is already set from timeSinceImpact directly, so formatting from it as well makes the block consistent.

I'll drop logTime and format timeSinceImpact straight away. The format string stays the same. impTrimEnd and endSeconds stay the same. I should search the method for any later use of logTime before deleting it, though it probably has none. No separate test is needed. A check that the start-time argument passed to the process keeps the same hh:mm:ss.fff text would cover this.